The helper that sets a single bit in an option byte takes its boolean argument under the name `a_btest`. The name reads as if the helper were testing a bit when it actually writes one, and callers pass it by name, so every call site carries the misleading word. I want the parameter to have a name that says what it is: the value the bit is being set to. The serialization code that builds `m_byRxDOption` should then read plainly as "set bit N to true or false", and it should behave exactly as it does now.

In the configuration serialization code, `BitOperations.SetBitAtPosition` is called with a ref to `mConfigurationDataRangeStruct.m_byRxDOption`, a bit position, and a named boolean `a_btest`. Bit 4 follows `eCheckClearCompletedDeviceAuto`: true when it is `E_CHECKED`, false otherwise. Bit 0 is set for the first data setting. Bit 1 is set for the last one. Bits 1 and 2 are both set when a following setting is a const char or const hex. The boolean clearly means "the value to write", but the name `a_btest` suggests a test or query. That misleads anyone who reads these calls, and it causes the confusion this task is about.

I'm renaming the parameter in `BitOperations` to `a_bSettingValue`. Since C# named arguments bind by parameter name, every call site that writes `a_btest:` stops compiling once the declaration changes. So each of these calls has to switch to `a_bSettingValue:`. I'm keeping the named-argument style rather than dropping to a positional `true`/`false`, because a bare boolean after a bit index is hard to read, and the name is the whole point of the change. Another option is to split the helper into separate set and clear methods. That would touch more code and change the shape of the API for no behavioural gain, so I'm choosing the rename.

Other callers of `SetBitAtPosition` elsewhere in the project probably also use the old name. They need the same update, so I'll search the whole solution for `a_btest`. I also need to check whether a related get or test helper in `BitOperations` shares the parameter name. If it does and it really is a test, its name may be fine as it is. Positions, values and the order of calls stay untouched, so the resulting `m_byRxDOption` byte should be identical for every input.

For verification, the build failing on any missed call site is the first check. Beyond that, a test should serialize a few `commandSettingCDC` configurations and assert the exact `m_byRxDOption` value. The cases are: auto-clear checked and unchecked, a single data setting (which hits both the first and last branches), and a setting followed by a const char or const hex. That pins down that bits 0, 1, 2 and 4 come out unchanged by the rename.